The updater breaks the second time it runs. Saving the update location to the local "uxml" file throws once that file already exists. The update dialog also does not reliably come up on top, because it only asks to be topmost after it has already been shown and closed. The updater should save the location on every run and open the dialog in front.

Right now the code opens "uxml" with FileMode.CreateNew, then serializes an UpdateXMLPath into it with a BinaryFormatter. CreateNew throws once the file exists, so any run after the first fails at this step. I'll switch to OpenOrCreate and call SetLength(0) before serializing. Without the truncation, a shorter payload would leave the tail of the old bytes behind, and the next deserialize would read a corrupt file. FileMode.Create would also truncate. Either works, and I want the reset to be obvious. The stream is still closed by hand, so an exception during Serialize would leave the file handle open. That probably needs a using block later.

In the online-update branch, ShowDialog blocks until the window closes. Topmost is set after it, so the setting does nothing while the dialog is up. I'll move the Topmost assignment before ShowDialog.

For tests: run the save twice and check the second run succeeds and the file round-trips to the latest values. Also check the dialog opens topmost.